Save and trophy code hard-codes values that other scripts also depend on: the save file name "progress.sav" and the four trophy slots. Keeping separate copies of the same numbers and names makes them easy to let drift apart and break existing saves. I want each value defined in one shared place.

SaveManager builds its FileIO with the literal "progress.sav". The default SaveFileV1 creates its trophies array as new bool[4]. The comment says ShowMap uses index 0 and ToolEntry index 1. Those callers pass bare 0 and 1 to GameProgress.SetTrophyDone, so the slot count and the indices are tied together only by the comment. I am moving these values into a shared constants holder, GameConstants, together with string keys, max stars per level and a Trophy enum for the callers. The file name has to keep the exact same value, "progress.sav", or existing saves stop loading.

The trophies initializer keeps its four explicit false entries. C# requires the size of an initialized array to be a compile-time constant that matches the number of elements, so NumSpecialTrophies must be a const equal to 4. It cannot be a static readonly field. A test should check that a fresh save has as many trophy slots as the constant and that each Trophy enum value is a valid index. It should also check that a save written under the old name still loads.